NameRot's LateUpdate does a scene-wide search for the "MP"-tagged object on every frame, even after the local player is already resolved. Start also repeats that lookup. Both are wasted work on a per-frame path. The lookup should run only while the player is still unknown, and it should happen once per attempt. Retry behaviour must stay the same.

Right now LateUpdate calls GameObject.FindGameObjectWithTag("MP") unconditionally. It then checks player == null together with the manager conditions. Inside the branch it calls FindGameObjectWithTag a second time to fetch MyPlayer. So each frame pays for at least one tag search, and up to two, even when player is already set and nothing needs resolving. Start has the same duplicate: it stores mp, then searches for the tag again instead of reusing the result. The AI script's Start has the same pattern of calling FindWithTag twice, and it gets the same treatment.

My fix is to test player == null first. Only inside that branch do I look up mp once, guard on mp != null and MyPlayer != null, and reuse mp for the assignment. Start reuses its local mp the same way. The retry semantics stay unchanged: while there is no manager or MyPlayer is unassigned, player stays null and the next frame tries again. A test should confirm that player resolves once MyPlayer appears, and that no lookup happens after that. The chain through ToNet's Player still assumes those components exist, as it does today.